Tests can only read a record as JSON after it is decoded from bytes. Building input records in test code, by starting from an all-zero record with its arrays allocated, setting fields and turning it back into bytes, requires the decoding step on its own, without serialization.

Today ToJson pins the byte array, calls Marshal.PtrToStructure to fill the record, and serializes it with indented JsonSerializer output, all in one method. The test helpers need the filled record object itself. Feeding a zeroed byte array of Marshal.SizeOf(type) through PtrToStructure is a convenient way to get a boxed record with every fixed array already allocated. That is hard to get from Activator.CreateInstance, which would probably leave the array fields null. So I am splitting the decoding into a public ToRecord that returns the object and keeping the pinning and the Free in its finally block.

ToJson then only wraps ToRecord in the same serializer call with the same options, so its output does not change. On the test side, the helpers Zero and Record build on ToRecord and StructureToPtr, and Get, Set and SetAt on reflection. The record type still has to be blittable-compatible with marshalling. A test should zero a record, set a field, convert it to bytes and read it back through Json, and should check that the value survives the round trip.